When plans or workers are split into pages with PREV and NEXT tiles, the page count is sometimes one too high. For example, 10 plans on a 2×3 grid come out as 3 pages when 2 pages hold them all. That leaves a pointless extra page. The page count should be the smallest that fits every item.

Right now countPages is ceil((count - 1) / (size - 2)), and it is only computed when size < count and size > 2. The comment justifies this by saying page one loses one slot to NEXT and later pages lose two. That is not how the layout works. The last page has no NEXT tile, so it loses only one slot to PREV. The first and last pages each give up one slot and the middle pages two. So n pages hold n(size - 2) + 2 items, and the right count is ceil((count - 2) / (size - 2)). With size 6 and 10 plans, two pages of 5 fit exactly, but the old formula gives 3. Only the subtracted term needs to change. The guard and the rounding idiom stay, and I will fix the comment and its worked example.

The same mistake appears elsewhere. The Forms pager uses dataSource.Count and pageItems, and the totalPage calculation uses perPage. Both need the same correction so that all grids agree. The code that splits items across pages probably needs a look too, to confirm it fills the last page with size - 1 items. Tests should check the following: size 6 with 10 items gives 2 pages; perPage 4 with 10 items gives 4 pages split 3 + 2 + 2 + 3; size 6 with 7 items gives 2 pages; and count ≤ size still gives one page.